The sub-section tree sorting code in the DAM facade builds its sorted XML in a local variable named `sasd`. That name is meaningless and makes the code hard to read and maintain. The variable should have a descriptive name, and behaviour must not change at all.

Right now the code sorts the tree nodes with an XPath expression, first by `@SORTORDER` as a number and then by `@Text` as culture-aware text. It walks the iterator and appends each node's `OuterXml` to a string that starts with `<TreeNodes>` and ends with `</TreeNodes>`, then assigns the result to `oSubSectionTree`. The string that collects all this is called `sasd`, which tells a reader nothing. I'll rename it to `sSortedTree`, which matches the `s`/`o` prefix style used nearby and says what it holds.

This is a pure rename inside one method. The variable is local and never leaves the block except through `oSubSectionTree`, so no other file needs to change. I'm deliberately not switching the string concatenation to a `StringBuilder` or otherwise reworking the logic here, so the change stays easy to review. An existing test of the sorted sub-section output should still pass unchanged; a new test isn't really warranted.